Troops that a battle skill summons mid-battle get their unit skills through the same mobilization path as troops deployed normally, and nothing tells that path they were summoned. Summoned units can end up with skill setup suited to ordinary deployment. Summon-created troops should be recognised there and handled correctly.

In this summon routine in BattleSkillsLogic, the troop is created with Attend_A_War, registered through Attend_A_War_Logic with the sender, and then OnUpdateUnitSkill_By_Mobilization is called on CommonSkillsLogic with only the troop reference. Attend_A_War and Attend_A_War_Logic already take a true flag here, but the skill update has no way to know the troop came from a summon, so it probably applies whatever a freshly mobilized unit would get. I plan to pass true as a new second argument, mirroring those neighbouring calls. This is simpler than having the skill logic infer summon status from troop state.

That means OnUpdateUnitSkill_By_Mobilization in CommonSkillsLogic needs the extra parameter. Other callers still need a look. A default of false would keep them compiling and unchanged. A test should confirm that summoned troops take the summon branch and ordinary deployments behave as before.